The debug test for the game board covers only half of what the debug menu offers. It opens the board's debug popup, then starts a game through "Start" and checks that the player's simulated move lands in the player's row. It never exercises "Simulate Opponent Move", never reaches the board through the corner menu, and never checks that the round advances once both sides have moved. The test should prove that the debug menu can create a new game against another player and play a move for each side. It should also keep confirming that the popup opens from the board mid-start.

Today the test clicks "Emma", clicks DebugButton while the board's start sequence is still running, and asserts that a MagicPopup screen with the MultiPlayerGame gui appears. After that it goes through MultiPlayerGame, Games and Start, then CurrentGame and "Simulate Player Move". It asserts that the board is a GameboardScreen and that the text between UserRow1 and UserRow2 holds P, L, A, Y followed by PlayedScore. No opponent move is ever played, so a broken "Simulate Opponent Move" or a round that never advances would go unnoticed.

I'll reorder the test so the move flow comes first. It reaches the menu by tapping the corner at 800,1800 twice, then goes through MultiPlayerGame, Games and "Create New Game", and waits long enough for the game to set up. Then it plays the player move and the opponent move, with a long wait after the opponent's move so the round can roll over. I'll strip "\r" from the whole dump once, not per row. The checks become: "ROUND 2 OF 5" appears in RoundText, the PLAY letters and PlayedScore sit in the user's row, and PlayedScore sits between OppRow1 and OppRow2. Two rows now need slicing, so I'll pull that substring logic into a small helper instead of repeating the IndexOf arithmetic. The helper assumes both markers are present and in order. If either is missing, the test fails with an exception, which is acceptable in a test.

The popup check stays, but it moves after the moves. It is now triggered by creating another new game and clicking DebugButton one second in, so it still lands while the start sequence runs. The "Exception" log check stays at the end and now covers both flows. The waits are guesses at animation length. The opponent move may need its eight seconds to finish scoring and advance the round, which I should check if the test turns out flaky.